When a notice is updated and the Reach channel list can't be read, for example because the endpoint returns an error, the sync treats the failure as "no group maps". It then deletes every Reach post for that notice. A notice that really moves out of every mapping and later moves back also fails to get its posts created again. Transient failures must leave existing posts untouched, and re-mapping must recreate posts.

Right now ConvertNoticboardToReachNewsPosts and SetMappedReachNewsTarget both catch every exception, log it and return null. Null is also how they say "no group maps". The update path can't tell the two apart, so an unreadable channel list sends an update into the branch that calls DeleteExcessExternalIds and wipes the posts. The old comment even relies on this: channelMappings.Any() throwing on null and the catch returning null. I'll change both catches to rethrow and test channelMappings against null explicitly, so only a genuine no-mapping result stays null. Other HTTP reads that currently deserialize whatever comes back, like the subscriptions default-language call and the user info call, need EnsureSuccessStatusCode, so an error status becomes an exception rather than garbage. Whether the update caller turns that exception into a null return should be checked. The first test expects null with the stored ids unchanged.

The second bug: after deleting everything, the stored external id string is left as it was. A later update therefore looks for posts that no longer exist instead of creating new ones. I'll clear it through CreateExternalIdsString with an empty list. ReadExternalIdsString may then return null, so the delete path needs a null guard as well as the existing Any check. The tests should cover two cases. First, a failing channel seed leaves the ids and posts intact and a later real update still reconciles. Second, mapping out deletes the post and mapping back creates a single fresh one.